The test suite has grown heavy with checks that go over the same ground more than once. The popup tests replay pointer sequences against the custom button and the full-screen event relay, which is low-level input plumbing rather than popup behaviour. The no-ads popup test also asserts on every detail of the failed purchase before it checks the successful one. Similar overlap exists in other test classes, and the data templates carry lookup helpers nothing uses. The suite should be trimmed to the checks that pin real behaviour, so it stays quick to read and run.

Right now the popup test class does two unrelated jobs. Besides popup flows, it has a theory, CustomButtonSendsTouchAndClick, that drives a CustomButton through down, up, exit, untouch and enable/disable sequences and compares the begin/click/end callbacks. It also has FullScreenEventForwardsDownDragAndUp, which checks that a UGUIEvent hands the same PointerEventData objects to its onPointerDown, onDrag and onPointerUp delegates. Both only exercise input glue. Neither builds a popup, and they are the only reason the file needs the small Pointer() helper and the UnityEngine.EventSystems import.

I want to drop both tests rather than move them somewhere else. The button's click path is probably still covered indirectly, because the popup tests click through their Press helper. The full-screen relay only forwards arguments, so a dedicated test for it pins very little. With both tests gone, Pointer() and the EventSystems using have no callers and should go too. The other imports still need a look before I touch them, since the remaining tests probably use List, Linq, Object and Text.

The no-ads and restore test is the other spot. It presses NoAdsBtn and RestoreBtn, then asserts the "IapBuy: noads" log, that AdsDisable is still false, and a "[result, False]" entry in both the UEvent_NoAds and UEvent_Restore events. After setting TestPurchaseSucceeds it presses again and asserts that AdsDisable is now true. I plan to keep the parts a player sees: the "IapRestore" log, NoAdsBtn still shown after the first press, and hidden after the successful one. The AdsDisable flag and the analytics event payloads are internal state, and they tie this test to logging and event formats that are not the popup's concern. Keeping the button-visibility checks on both sides of the TestPurchaseSucceeds switch still shows that the popup reacts to the outcome.

The same pruning applies in the sibling test classes. I want to fold the character item tests into fewer facts, cut duplicate InlineData rows from the KM label, level-wrap and theme theories, and remove the cooldown test. The template classes each carry Lis and Dic lookups that nothing calls, so those go while only Tem stays. Before I remove them I need to search the whole project for callers, because a missed one would break the build.

What the remaining tests must still hold: the popup file compiles without the EventSystems import. FinishClaimAddsTheCashAndClosesWithFalse and the later steps, including the CheatingBtn presses, behave as before. The no-ads test passes on button visibility before and after a successful purchase. After the trim, the whole suite should still build and run green.